The GUI controls have collected many alias members that do the same thing. Button alone has OnPressed, pressedEvent, ClickCallback, Clicked, onClick and buttonfunction, all forwarding to OnClick. Bounds and i18n keys are also reached by several getters. The aliases should go, with every caller, the network console panel included, moved to the canonical members so the API has one name per concept.

In the console panel, the Clear, Collapse and WordWrap buttons hook their handlers through OnPressed. That is only a property forwarding to OnClick, and it is one of the aliases being dropped from Button. In the update path, auto-scroll after new log lines takes this.Text.GetBounds().height minus this.CanvasText.GetBounds().height. Elsewhere, such as the canvas aspect-ratio code, bounds are moving to the rect member, so I'll read rect.height on both controls. When the aliases are deleted, this file won't compile unless it switches to OnClick and rect. I'm not adding new shims, since the aim is one name per concept.

The behaviour should stay the same. OnPressed already set OnClick, so the handlers are wired exactly as before. Reading rect should give the same height that GetBounds returned, though I want to confirm that rect is current at update time rather than a copy made before layout. The Math.Max clamp stays as it is. To check the result, clicking each button should still clear, collapse or wrap the log, and the view should still stick to the bottom when new lines arrive. I also need to search the other files for leftover aliases.